The mapping interface and its implementations spell the minimum-Y bounds parameter as `miny`, while its neighbours are `minX`, `maxX` and `maxY`. This inconsistent casing makes signatures harder to read. The name should match across the interface, the services and their callers.

Today `GetRegionCoverage` and `GetFieldChunksForBoundingBox` on the interface declare `miny`, and the implementing services carry the same spelling. They pass it on to `ZoneKeyCalculator.GetZoneKeysForRegion` and to the `Region` constructor. The coordinating class does the same in `GetRegionCoverage`, `GetRegionCoverageBytesForCurrentSpraySession` and `GetRegionCoverageAndErrors`, including the `yWidth` computation. It is purely a naming inconsistency. I rename the parameter to `minY` everywhere instead of renaming only the interface, because C# lets implementations use different parameter names, and leaving them mismatched would make the valid named argument depend on whether a caller goes through the interface or the concrete class.

Parameter names are part of the public surface for named-argument callers, so I still need to check whether anything calls these methods with `miny:`. While I'm in these files I also lowercase the private `Resolution` field in `FieldChunkService` to `resolution` and drop a couple of temporaries that only get returned. No behaviour changes, so building cleanly and the existing coverage tests passing is the check.